The plugin crashes in two situations. When number fluctuation (号码波动) is enabled and the draw history has fewer than two entries, reading the current and previous draw values fails. When a rise/fall range is filled in with only one end, such as "5-" or "-10", parsing that setting throws, both while the configuration is validated and while it is applied. A short history should skip the fluctuation values, and a half-filled range should be treated like an empty range instead of crashing.

In the fluctuation branch, 历史开奖 is filled from 库.最新开奖(9, true). The code then indexes [0] and [1] with no check. If the library returns null or fewer than two draws, for example on a fresh install or a new lottery type, this throws. I'll wrap the two long.Parse calls in a null-safe count check, 历史开奖?.Count >= 2. If the check fails, 当前数值 and 前期数值 keep whatever values they held before. The UI update that follows still runs, so I need to check that it handles those stale or default values.

计算配置_涨跌范围 only special-cases a match value of exactly "-". Otherwise it calls int.Parse on both groups. Judging by the symptom, the regex allows one side to be missing, so a value like "5-" gives an empty group and int.Parse fails. The doc comment already promises -1 for blank input or "-", so extending that to "one end missing" keeps one rule. I'll replace the "-" test and both parses with a pair of int.TryParse calls, and fall back to -1/-1 if either fails. "-" itself has two empty groups, so it still lands on -1 without its own branch.

The validation block around line 970 has the same int.Parse pair guarded by Value != "-". There a one-sided range should count as an error, not a crash. So 错误 becomes true when either TryParse fails or 开始 > 结束. Tests should cover "5-", "-10", "-", "3-7" and "7-3" in both places, plus a history of zero or one draws with fluctuation enabled.